Building a HostObjAttributesInfoExtended for a framing host type leaks native resources. Each preview thumbnail produces a GDI bitmap handle that is never freed, and the System.Drawing image is never disposed. With many types, or with the dialog opened again and again, GDI handles pile up and can eventually exhaust the process quota. Preview images should appear exactly as they do now, with no leak.

Right now the constructor calls GetPreviewImage on frameHostType with a 256 by 256 size and keeps the result in a local. When that result is non-null, it passes thumbNail.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and scales it to 32 by 32. GetHbitmap gives back an HBITMAP that belongs to the caller. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle, so every instance built with a preview image leaks one GDI object. The managed Bitmap is also left for the finalizer. The fix is to hold the handle in a local, create the BitmapSource inside a try, and free the handle in a finally with gdi32's DeleteObject, declared through DllImport on the class. I'll also make thumbNail a using declaration. That disposal is safe when GetPreviewImage returns null, so the existing null path is unchanged and PreviewImage still stays null.

I'm keeping DeleteObject rather than converting through a memory stream because it leaves the current scaling and interop path alone. The finally matters: if CreateBitmapSourceFromHBitmap throws, the handle is still released. A unit test is hard to write without Revit. A manual check should confirm that the GDI object count stays flat when many instances are built, and that previews still render.